On a non-master client, the gallery reset fires again after it completes, because the master keeps sending true until it processes the client's answer. The client should run the reset once per change from the master and send its finish reply only once, not repeatedly.

Right now, in the receiving branch of the stream callback, the non-master client copies whatever bool the master sends straight into galleryResetFlag_bool. When the client finishes its reset it clears that flag locally. The master probably keeps streaming true for a few more frames until it sees the client's answer, so the next packet sets the flag to true again. That starts another reset and sends another FinishGalleryReset.

I want to react to edges, not levels. I'll keep the last value received from the master in a new field, galleryResetReceived_bool, and write galleryResetFlag_bool only when the incoming value differs from it. Then I always record the new value. I'm not changing the master's sending side, because that would mean protocol work on the other end. Edge case: the received field starts at false, so the first true still triggers a reset. A later false followed by true starts a new reset. The test should stream true from the master over two frames and assert that FinishGalleryReset is sent exactly once.